Two logging paths in the SyraRex tracing code read the source file name from the located stack frame and store it in a local that is never used afterwards. This is dead code and probably a compiler warning. It should go, with line numbers and method info still reported as before.

In both logging methods, once IsEnabled(level, keywords) passes, the code declares fileName as string.Empty. When FindReleventFrame() returns a frame, it assigns stack.GetFileName() to it. As far as I can tell, nothing later in either method reads fileName. It is a write-only local, only lineNum and methodBase are consumed. I'll remove the declaration and the assignment in both places rather than wire the file name into the output, because the task is cleanup and adding a new field would change what gets logged. I still need to scan the rest of each method to confirm no later use of fileName is left.

Edge cases stay as they are. A null frame still leaves lineNum at its default, 0 or the passed sourceLineNumber. In the second method, lineNum is still taken from the frame only when it is 0. A test should check that the emitted line number and method name are unchanged, with and without a caller-supplied line number.